The local names in `randomIndexArray` in `MegaController` are hard to follow. `middleIndex`, `middle` and `randomIndex2` don't say what they hold. I'd like the method to read clearly as "shuffle the indices, then take the first `count`" without any change in what it returns.

The method builds an array of 0..total-1 and swaps each position with one chosen by `Random.Range(0, total)`. It then copies the first `count` entries into a new array and returns that. The logic is fine to read, but the names hide it. `middleIndex` is really the shuffled pool, `middle` is just the temporary for the swap, and `randomIndex2` reads like a second random index when it is the result. It also sits next to a local variable actually called `randomIndex`.

I will rename them to `shuffled`, `swapped` and `picked` and leave the loop bounds, the random call and the copy untouched. Nothing outside the method refers to these locals, so no callers or other files need changes. The doc comment already says `count` must not exceed `total`, so I leave that alone. Whether this swap scheme gives a uniform shuffle is a separate question, and I am not addressing it here.

A test should pin down the method's behaviour, not the new names. The result should have length `count`, hold distinct values, and have every value within 0..total-1. It should also hold for the edge cases `count` equal to `total` and `count` of zero.